The projection profile helper used for grating phase images has test coverage only for wider pixel formats, not for 8-bit grayscale phase images. I want a test proving that, for an 8-bit image at angle 0, each profile entry equals its row's pixel sum. That way a regression in byte-image handling cannot slip through.

GratingHelper.GetProjection takes an array of phase images and an angle and returns one float profile per image. Existing tests in this class work with other formats, and the sectioning assertions check values like 4095, so the Gray8 path probably lacks direct coverage. I want the smallest check possible. I fill a 5×3 Gray8 Image2d through ImageDataLock, writing byte rows via dataLines so the layout is unambiguous. Each pixel is x + 10y, so row y sums to 10 + 50y, giving 10, 60, 110.

At angle 0.0 I expect the projection to sum along rows, one entry per row. The assertion therefore compares against exact floats. Those sums are small integers and exactly representable, so no tolerance is needed. A non-square size catches any row/column mixup, and a distinct per-row offset catches rows being swapped. Only the test file changes.